Three problems in the online social features need fixing. Opening a player's profile by id alone and pressing Add Friend can act on whoever the panel showed before, not on that player. A profile with very high karma fails to draw its karma dots instead of lighting them all. Two leaderboard updates started before the first reply can publish the wrong score to the wrong board, and asking for a leaderboard's scores always returns the all-time period, whatever period is requested. Each should act on the player, score and period it was given.

In `OpponentsDataPanel`, `SetupWithPlayerID` asks the HUD for the user's data but never stores the id in `opponentsID`. The friend buttons probably act on that field, so a panel that last showed alice and is then set up with bob's id would add alice. The fix is to assign `opponentsID = id` before the request. The karma loop runs from 0 up to and including `karmaLevel` and indexes `karmaDots` directly. Its own comment says that karma at or above 20 times the dot count runs past the array and throws. I bound the loop by `karmaDots.Length` so that such karma lights every dot. Clamping `karmaLevel` earlier would also work, but the bound in the loop is the smallest change and keeps level 0 lighting one dot.

In `PlayRealNetworkHandler`, the reply callback in `UpdateLeaderboard` adds `this.leaderboardScoreToAdd` and publishes to `latestLeaderboardName`. A second `StartUpdatingLeaderboard` before the first reply overwrites both fields, so the first reply publishes the second board's values. The `data` argument already carries `name` and `scoreToUpdate`, so the callback should read those. I prefer that to queueing updates around the shared fields. The fields can stay, and I update the doc comment to say the callback now reads its argument. When no score is stored yet, the callback may get a null user, so the total starts from 0 in that case. `GetScoresFromLeaderboard` passes a fixed "ever" and ignores its `period` parameter. It should forward `period`.

The tests go in `SocialTests`. For the panel, I open alice's profile as bob, keep the component, close it, and call `SetupWithPlayerID(2)`. After I press Add Friend, the friend list should have one entry named bob. For karma, I call `SetupFromPlayerData` with karma 100 and check that `KarmaDot1` through `KarmaDot5` all exist.

For the leaderboards, I start "wins" with 3 and "games" with 5 back to back. Once "games" is non-empty, "wins" for "ever" should read "alice 3" and "games" should read "alice 5". "wins" for "week" should be empty, because publishing uses "ever". That pins down that the period is passed through. A small helper that waits for the score callback and joins login names and scores keeps these assertions readable.